WriteLog is cluttered with declare-then-assign variables. It builds an empty command string only to overwrite it, creates a throwaway Computer object in a separate variable, and stores the reply from the log insert in a local that is never read. This is dead code that hides what the method does. It should read plainly, and logging behaviour must stay exactly the same.

WriteLog initialises commandText and FComputer to empty strings. It then creates a Microsoft.VisualBasic.Devices.Computer, copies its Name into FComputer, and overwrites commandText with the start of the insert statement. After the Oracle-or-other branch it calls NetAccesser.DoPostBack, calls ToString on the result, and stores that in str3, which is never used. I want to declare each variable where its real value is known and drop str3. Other files in this cleanup handle the same pattern the same way, for example DataTable locals that were created with new and then reassigned.

Dropping the ToString call is the one point that needs care. If DoPostBack ever returns null, the current code throws a NullReferenceException, and the empty catch (Exception) swallows it. Without ToString, the null is simply ignored. Either way the caller sees nothing, so the outcome is the same. The SQL text, the quote escaping and the DBType branch stay as they are. A test only needs to confirm that the same insert statement is still sent for both the Oracle and the non-Oracle paths.